The test scenarios can type into controls, click buttons and click grid cells, but they have no way to click a grid's column header. That leaves header behaviour such as sorting untestable. Scenarios need to be able to simulate a left click on a given column header of a named grid.

ClsScénario already simulates grid cell clicks by building a DataGridViewCellMouseEventArgs with a left-button MouseEventArgs. It then invokes the protected OnCellMouseUp through reflection with BindingFlags.Instance Or NonPublic, because DataGridView offers no public way to raise that event. SPC_Grille locates the grid as the single DataGridView inside the named control. A header click needs the same approach, pointed at OnColumnHeaderMouseClick and using row index -1, which is how DataGridView labels header events. Calling the protected method sends the event through the grid's own handling, as a real header click would. Setting a sort column directly would skip that path and skip whatever handlers the form has attached.

I'll add a shared helper next to the cell-click one that takes the form, the grid name and the column index, and reuses SPC_Grille. The reflection lookup has to match the exact method name. If it is misspelled, GetMethod returns Nothing and the call throws. A test should click a header and check that the grid's order or the form's response changes.